The career tests simulate a fresh game process with their own partial reset. That reset only clears a handful of lists, so it can fall out of step with the fuller setup the test base does before each test. A "new process" inside a test should match what the test base sets up, and the career data folder must survive it so that saved state can be reloaded.

Right now CareerTests has a private Restart that clears Host, CarData, LicenceData and ToolData, clears the career licences and tools, and sets mToolboxSet and mVulcanizationSet back to 1 before calling Start. The TestBase constructor does more than that: it sets the platform and language, resets the tutorial's private mNextState through reflection, and probably more besides. So Restart is an incomplete copy of that work and will drift. I'll move the constructor body into a protected Reset on TestBase and have the constructor call it.

The catch is mDataPath. It is created inside that body today, so a second call would pick a new temp folder and lose the saved career. I'll create the path once in the constructor, before Reset runs, and let Reset only call Host.SetDataPath with it. Then the save test calls Reset and then Start. I still need to check that Reset puts the career counters back to their starting values, because Restart set them directly. The test should show that licences, Vulcanization3 and the toolbox level come back after the restart.